Deleting a file through the file manager crashes when the manager has no owning form: the shell delete cannot get a window handle. Separately, the list of folders from the current path up to the root repeats the starting folder. Both should just work correctly.

In the delete routine, fo.OwnerWindow is read straight from FormHandle.Handle, so a manager built without a form throws a NullReferenceException before the shell operation runs. The shell file operation accepts a zero owner window, so I pass IntPtr.Zero when FormHandle is null. I keep the real handle when a form exists, so its dialogs stay attached to it. Requiring callers to always supply a form would be the alternative, but it would push the burden onto tests and onto other callers.

In the path-chain builder, CurrentPath goes into fullpath first. When it is not the root, the while loop then adds CurrentPath again before stepping up, probably at the end of its body, so the starting folder appears twice. I move up once with Path.GetDirectoryName before the loop. The loop's own null and root checks then handle a parent that is the root or is null. Tests should pin two things: a delete with a null form succeeds, and a nested path yields each folder exactly once.